The code across the mod leans on cryptic or misleading local names like `c`, `d`, `r`, `kv`, `pieceTable` and a `lookDir` that actually holds a head position. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this file the static-resource lookup takes the piece's prefab name. It finds the first entry in `Configs.StaticResourcePieces` whose text before the first colon, trimmed, equals that name. It stores that entry in a variable called `c`. If the entry exists and has a colon, every later colon-separated part, trimmed, goes into `pieceWhitelist`. The name `c` says nothing about holding a config entry string. I am renaming it to `entry` at its declaration, the null-and-colon check, and the split. An entry with no colon still yields an empty whitelist, and a missing entry still yields an empty whitelist too. The logic stays exactly as it is.

This is part of a wider naming pass. Other files get the same treatment: `pieceTable` becomes `piece`, `d` becomes `itemDrop` or `item`, `r` becomes `updatedSigns`, and the `(Vector3, Quaternion)` tuple gets named elements. The misleading `lookDir` becomes `headPos`, and its apologetic comment goes. Nothing new needs testing. Existing behaviour should simply still hold, including whitelist parsing for entries with and without colons.